The map window code calls the same map panel states, selection kinds and form-view modes by several different names. The enums have grown a layer of alias names for these (for example, lsOnlyView standing for lsReady, or lsNewLine0 for lsAddLink). A reader cannot tell that two names are one state without opening the enum, and the duplicates make mistakes likely. The map window and its companion files should use one consistent set of names for these values. The alias layer can then go away. The map's behaviour must stay exactly as it is.

Today the map form drives its panel through names such as lsOnlyView, lsNewLine0, lsNewLine1, lsNewCurve1, lsMoveNode0/1/2 and lsDragNetwork. The eLineStat enum maps each of these onto a primary member: lsReady, lsAddLink, lsAddLink2, lsSetCurve1, lsMove1, lsMove2, lsMove1b and lsTrans1. The companion map files use yet another vocabulary for the same values: START, eRLNormal, lnLINE, lnVOLDIAGRAM, eABNormal, eMNNormal and so on. The eMapScale, map mode and background map type enums carry a similar block of alias names.

Nothing is broken at runtime, because an alias has the same value as its target. The cost is in reading. In the AddLink toggle, for instance, you can only see that "lsNewLine0 or lsNewLine1 or lsNewCurve1" means "any add-link or curve state" after cross-checking the enum. My plan is to rewrite every use to the primary member and then delete the alias entries. I won't add comments that explain the aliases, because that keeps two names alive for one state.

Most of the rewrite is mechanical. The key handler's Escape, A, M and the final branch, the view activation path, and the drag-network toggle all move from lsOnlyView to lsReady. The drag-network toggle also moves to lsTrans1. In MoveNodeClick the three case labels become lsMove1, lsMove2 and lsMove1b. These are distinct members, so the switch still compiles without duplicate labels. The AddLink toggle tests lsAddLink, lsAddLink2 and lsSetCurve1. The two DoOpenPropertyForm calls for screen detail pass fvFullScreen where they passed fvNewWindow. This should behave the same only if fvNewWindow is an alias of fvFullScreen in TFormView, and I still need to check that. If it is not, this would change how the detail window opens. The other map files move from fFormFrame to fvUseCurrent in the same way.

mDeleteLinkButtonClick needs care. It currently rejects anything other than msLink, msLink0, msLinkLabel or msLinkName. Those last three probably share msLink's value. If they do, the guard already means "return unless the selection is a link", and writing msLink for each keeps that meaning. I'll confirm the values in eMapSel before touching it. The comparison ends up repeating msLink four times. That is harmless, but it is clearer as a single comparison, so I'll reduce it.

Deleting the alias blocks in the enums breaks any remaining use at compile time. That suits this task: the build becomes the search for stragglers. I need to go through the map window's other partial files, the viewport and bitmap windows, and any anchor or region windows. The removed comments mention the bitmap, viewport, map anchor and Bing region windows, so those are the first places to look. I must leave the separate alias group for issue 20 (rsNull, rsPan and the rest) intact, since it serves other windows. I also need to check that nothing persists these values by name, for example in settings. If anything does, the text form would change even though the numeric form stays the same.

Tests should pin the resulting states. Escape, A and M should each leave the panel in lsReady before any follow-up action. Pressing AddLink twice should go from lsReady to lsAddLink and back to lsReady. The same should hold from lsAddLink2 and lsSetCurve1. The move toggle should go to lsMove1 and return to lsReady from any of the three move states. The drag toggle should set lsTrans1 when checked and lsReady when unchecked. Delete-link should do nothing unless a link is selected. The screen detail command should open the form in the same view mode as before.